Diagnostic logging goes through single-letter methods on DiagnosticLog2, such as B, D, F and e. From the call site you cannot tell what these methods do, or whether they differ. The stale-settlement cleanup code and several other places use them. Every logging call should go through one clearly named method, so that the logging is readable and consistent across the codebase.

The settlement cleanup helper handles the case where there is an encounter menu or an encounter settlement. It logs through global::Diagnostics.DiagnosticLog2.B in four places: before calling PlayerEncounter.Finish(false), when Finish throws, when the fallback ExitMenuMode on an at-menu MapState succeeds, and when that fallback fails. Other call sites in the project use DiagnosticLog2.D, F and e for what looks like the same job: writing a line of text. Why these letters exist is unclear, and a reader cannot tell whether they mean different levels or destinations. I'm moving all of them to one descriptive method, WriteLine. Each message string stays as it is, so existing log greps and the "menu=" and "encounterSettlement=" fields keep working.

This is a rename at the call sites only. The control flow stays the same: the early return, the try/catch around Finish and the nested fallback. DiagnosticLog2 itself has to expose WriteLine, and I still need to check that B, D, F and e really do the same thing before I fold them together. If one of them filters or routes output differently, the merge would change what gets logged. Every remaining caller across the project has to move too, or removing the old methods will break the build. A test only needs to confirm the build and that each of these paths still produces its message through WriteLine.